Saving a file has several problems. When the save step fails, the function that reports it returns whatever result an earlier step left behind, so a failure can be reported as success. The "file saved" box always appears, even when the user has turned off the end-of-operation prompt for Save. The channel block fails on its last record. The emergency, zone and scan-list records are packed by save code that duplicates the shared packing routines, so the two can drift apart. Saving should report failures correctly, respect the prompt setting, and produce the same records as the shared packing.

The save helper that ends with the "Save … Failed." log falls through to a final `Return Runcode`, which is reached only on failure. That returns the global result of whatever ran before, not anything this function decided. A failed save can therefore report True. The fix is to return False there, since that line is only reached after the catch.

The success branch at `ssESD` always calls `FormMsgBox` with the "file saved" string. The settings form has a Save end-prompt checkbox, `AFsetting.CK结束提示Save`, and the user expects it to silence that box. I'll guard only the success message with it. The failure message has to keep showing, because hiding an error is never what that option means.

In the block writer, probably DATwrite1 given the comments in the packing module, the emergency (WW05), zone (WW07) and scan-list (WW06) loops each pack a record inline and then emit it with `SSww1`. The packing includes aliases, ordinals, the WorkSort overrides, output lists and the &HFF fill of unused slots. The module with `回存WW05`, `回存WW06_扫描` and `回存WW07_区域` already describes the same layouts: 48-byte, 90-byte and E0n-byte records from offset 16. Keeping two copies invites subtle mismatches. The zone loop shows this, because on an alias error it does `Exit For` with Runcode False and skips the remaining zones.

I'll call each packing routine once before its loop and store its result in Runcode. The loop then only computes `P` and writes the line. The existing `If Fab1 = True And Runcode = False Then Return False` after each loop becomes the single failure gate. Per-record early returns go away, so with Fab1 set a packing failure now shows up after the lines are emitted rather than midway. I'd rather fix the shared routines than keep patching a private copy here. I still need to check that the offsets and record sizes in those routines match the strides used in these loops: 48, E0n and 90.

The channel loop runs B1 from 0 to 255 and builds `"08CH" & HEXss(CByte(B1 + 1))`. At B1 = 255 that becomes `CByte(256)`, which overflows. The label assignment sits before the Try, so the exception escapes the per-record handler. The list writer `SSww列表CH1` in the other module already labels index &HFF as "08C100 ". I'll use that same label here so both writers agree and the reader sees one consistent key.

Related work is in other modules: empty-list placeholder lines, corrected block ranges for WW03 and WW0A, band 4 accepted as band 2 on load, and clearing the read arrays before a load. The packing module's doc comments should say that DATwrite1 now uses it rather than mirrors it.

Tests should load a hand-built file and save it back through the File → Save path. They should check three things: the 05EM, 07E0 and 06E1 lines equal what the shared packing produces, including the &HFF fill and the WorkSort ordinals; the 256th channel line is labelled "08C100 " with no exception; and the saved file reloads to the same data. They should also pin down that a forced save failure returns False even when Runcode was True beforehand, and that the success box honours the checkbox while the failure box does not. Each test should finish back on the defaults.